The stationery design editor nested inside MainWindow is very hard to work on because the class, its methods, its cached handler fields and its reference to the owning window all carry short, meaningless names. Comments even have to cite those names, so readers cannot tell what any step does without tracing each call. I want every member of the editor to be named for what it does, with comments updated to match, so the import, export, save, delete, template-switch and window-closing flows can be read and reviewed. The editor must behave exactly as it does now.

The nested editor class drives the whole stationery editing dialog. It imports HTML through a file picker, or through the QA picker when Program.IsQa is set. It installs and exports company packs and exports HTML. It reacts to mode, name, source, ink, font and size changes, switches between saved designs, and applies three starter layouts. It duplicates and deletes designs, saves with a uniqueness check and a limit of 100 designs, and guards closing when there are unsaved edits. The logic is sound, but nearly every identifier is opaque. Calls read like eyb, eye, exx, eyg and exv, the owning window is exo, and the cached delegates are exr, exs and ext. The comments already have to explain in words what "awaits eyb" means.

My plan is a pure rename with no change in behaviour. I name each member after its role as the bodies show it. The awaited yes/no gate that every content-replacing action checks first becomes ConfirmDiscard. The helper that loads a template or raw HTML into the editor becomes LoadTemplate. The helper that marks the editor dirty becomes MarkDirtyIfChanged, and the helper that builds a template from the editor state becomes BuildTemplate. The method that runs a task under the busy guard becomes RunBusy. The owner reference becomes Owner. The cached delegates become InstallPackAction, ExportHtmlAction and DeleteAction, paired with InstallPackAsync, ExportHtmlAsync and DeleteDesignAsync. Event handlers get On… names such as OnModeChanged, OnTemplateSelectionChanged and OnWindowClosing. The starter actions become ApplyCompanyLetterhead, ApplyNoteTemplate and ApplyPlainTemplate. The saving method becomes PickStarter, and the titled prompt becomes ConfirmDiscardDialog. I considered a wider cleanup that would restructure the handlers or fold the duplicated font-index mapping shared by import and duplicate into one place. I'm keeping this step to renames only, so it can be checked mechanically and any behaviour change would stand out on its own.

The comments need to follow the renames, because they cite the old names. These include the note about the caching in the install-pack path, the posted switch in the selection handler that awaits the discard prompt, and the closing handler that cancels first and only closes after confirmation. I'll reword each one with the new names. The meaning of each comment stays the same.

Members that are referenced but not declared in these methods must be renamed at their declarations too. That covers the confirm gate, the loader, the dirty marker, the busy runner, the template builder, the three delegate fields and the owner field. Since no other code file changes, those declarations and any subscriptions that attach OnModeChanged, OnNameTextChanged, OnSourceTextChanged, OnInkTextChanged, OnFontSelectionChanged, OnSizeValueChanged, OnTemplateSelectionChanged, OnWindowClosing and OnWindowClosed should sit elsewhere in this same file. I still need to check that every one is covered. The same goes for the button wiring for the starter, duplicate, delete, close, pick and use actions, and for the predicate now called IsSelectedTemplate. Members on the owner, such as QaStationeryPicker, settings, store, InstallStationeryPack, ExportStationeryPack, EmbedAndOptimize, RefreshStationeryShelves and Dialog, keep their names. Only the reference to the owner changes.

Some edge cases could regress if a rename were applied unevenly. The delegate caching with ??= has to keep pointing each field at its own async method, so RunBusy still gets a stable delegate on every call. The busy and closed early returns, the loading guard in the source handler, and the cancel-then-confirm order in OnWindowClosing must stay intact. The rollback in the save path, which restores the previous CustomStationery list if persisting to store.Settings throws, must also be preserved word for word.

For verification, a clean build of the whole project is the main check, because a missed declaration or wiring site would fail to compile. Beyond that, a test should confirm that behaviour is unchanged. Importing HTML should set the name, font index, size and ink. Saving should reject a duplicate name regardless of case and refuse a 101st new design while still allowing updates. Deleting should ask first and remove only the matching Id. Closing with unsaved edits should cancel and then close only after confirmation.